The day-end close test only drives the close by calling SdlMonthEnds.UpdateDayEndID directly, so the HTTP path that the front end actually uses is never exercised. It also never sets up a pending bar sale, so nothing checks that the unprocessed-sales and POS-tab checks report correctly before the close, or that the close clears them. I want the test to go through the web API the way a client does and to confirm that unprocessed stock sales are flagged beforehand and are gone afterwards. That way regressions in the endpoints or in stock handling during close get caught.

Right now the test seeds a reservation, a Deposit payment type and a deposit transaction 501. It then calls SdlMonthEnds.UpdateDayEndID(52, true, a 2018-06-02 23:00 date, 1, false) in-process and checks that transaction 501 gets SalesReconID=52. After that it creates an HttpClient only to read the deposit ledger report. The endpoint layer for the close gets no coverage: route binding, query parameter names, the JSON body and the status code. There is also no data that would make the pre-close checks return anything interesting.

I want to seed a realistic pending sale. That means an SdClosingStockList row created at 2018-06-01 22:00, a bar product type 54 whose ProductTypeType is ProductPosGroupType.Category with IsMiniBar 0, and a stock-item product 55. Against these goes transaction 502 with StockUpdated=0, dated 22:30, which is after the last closing stock. With that data, DayEndhasUnprocessedSales should return true. DayEndClosePosTabs for 2018-06-02 should return false, presumably because no open tabs are seeded, though what false means for that endpoint still needs a look.

I'll replace the direct call with a POST to UpdateDayEndID under WEBAPI.Program.PathBase. The parameters pReconID, pIncludeAccomm, pReconDate, pCreatedUserID, pDoClosingStock and pActiveUserID go on the query string. A JSON body carries DoClosingStock false, which is probably what the endpoint binds its options from. I should check that the controller signature really takes those names, since a mismatch would silently bind defaults. I'll assert on IsSuccessStatusCode and pass the response body as the message, so a server error shows its text.

After the close, the test keeps the existing check that 501 is stamped with SalesReconID 52. It also asserts that DayEndhasUnprocessedSales now returns false, which pins down that closing processes the stock sale even with closing stock turned off. The deposit ledger assertions on PrevReconDate and transaction 501 stay as they are. Those asserts now read the client created earlier in the method, so the using declaration has to come before the new calls. If the close does not clear the pending sale, that assertion exposes it.